The SystemDiagram source model file pulls in a long list of namespaces it does not use, among them DataFlow, DeviceObjectsModel, RuntimeHost, VI, Moc, Shell.ViewModel, ModelBrowser and PropertiesByCategory. These create false dependencies and warnings. It also needs types from the restricted SystemDiagram source model namespace. The imports should list only what the file actually uses, so the file's dependencies are honest and it still builds.

The file sits in NationalInstruments.SystemDiagram.SourceModel and imports about two dozen namespaces. Many of them look unused here: DataFlow.SourceModel, DeviceObjectsModel, Restricted.RuntimeHost, Restricted.SystemDiagram.ViewModel, SourceModel.Moc, the public SystemDesigner ones (base, Common, ModelBrowser), MetaDiagram.Restricted, PropertiesByCategory, VI.SourceModel and Shell.ViewModel. Other files in the same cleanup drop their dead usings too, and one moves its Strings references over to LocalizedStrings from Restricted.SystemDesigner.Resources. That suggests resources and helpers are being consolidated across these projects. This file relies on something in NationalInstruments.Restricted.SystemDiagram.SourceModel, so I add that namespace. I keep Restricted.SystemDesigner, Restricted.SystemDesigner.Resources, Shell and the CodePack dialog controls, since I expect they are still used.

The risk is removing a using that actually supplies an extension method or attribute, because the compiler reports that only at use sites. So the check is a clean build of this project and of the projects that depend on it. I also want no new ambiguous-type errors now that the restricted SystemDiagram namespace is imported into a file that sits in the public one. Behaviour should not change at all, so a build is what settles it rather than new tests.